When a step builder adds a Set Node step through SetNode, SetNodeById, SetNodeByCondition or SetNodeBySequence, the step targets the current object. It should target the associated object instead. This should match the other step-chain builder and the default entity type now used on the step definitions, so that generated steps behave the same however they are created.

In this builder, all four set-node helpers call AddSetNode with SetValueObjectType.CurrentObject. Each passes an empty object name and one of the DestinationModes: Specific, IDNumber, Condition or BySequence. The sibling step chain uses EnteredStateStateNodeLogic for the same helpers. The Set Node, Set Network and Select Visit step definitions set SetValue as their default entity type string. So the builders disagree with each other and with the step defaults. That is why a step built in code differs from one created with default properties.

I'm making AssociatedObject the one choice everywhere. In this file I only change the first argument of AddSetNode in the four helpers. The empty object name and the destination modes stay as they are. The sibling chain and the DefaultString values move to AssociatedObject as well. An empty object name may have meant something specific together with the old types, so I should probably check that AssociatedObject with an empty name resolves as intended at runtime. A test should build each of the four variants and assert that the entity type is AssociatedObject, the object name is empty, and each variant keeps its own destination mode and value.